The wizard's valve selection page still refers to enum members under their old names. These are Standard.API_520_Part1_2003, MediumType.TwoPhaseLiquid and NozzleDesign.One. The core library has since renamed these enums, for example to Standard.API520, MediumType.TwoPhaseFlow and NozzleDesign.NozzlePresent. As a result the page no longer builds against it. The page needs to compile again and keep its current behaviour. That behaviour covers the API 520 two-phase replacement-method column handling in both grids, the nozzle flag passed when loading valves, and reopening an API 520 sizing on its first valve.

Right now this page compares the sizing against Standard.API_520_Part1_2003 in three places. The first is the available-valves grid, where the header names a volume flow in the required volume flow unit while the column stays bound to CertifiedMassFlow. The second is the selected grid, where the column switches to CertifiedVolumeflow. The third is the navigation path that calls NavigateAPI520Case when the sizing already holds API 520 valves. The two grid checks also test MediumType.TwoPhaseLiquid. The valve load passes whether NozzleDesign.One is selected into GetValves. The core enums have been renamed, and the rest of the wizard is moving to the new names as well: AD2000A2, ENISO4126, Liquid, SaturatedSteam, Inlet, and the SectionD2x values. So these references no longer resolve.

The fix is a one-to-one rename: API_520_Part1_2003 becomes API520, TwoPhaseLiquid becomes TwoPhaseFlow, and NozzleDesign.One becomes NozzlePresent. I'm not restructuring anything, not even the unchecked cast of ServiceCondition to ServiceConditionTwoPhaseFlowAPI520. This is meant to be a pure rename with no change in behaviour. One thing I need to check in the core is that TwoPhaseFlow really is the successor of TwoPhaseLiquid, and not a broader bucket that now also covers two-phase cases without that service condition type. If it is broader, the `as` cast would yield null and the Section access would throw. The same check applies to NozzlePresent: it should mean exactly what One meant, or the boolean passed to GetValves will flip.

A test should open an API 520 two-phase sizing with the replacement-method section. It should confirm the volume-flow column header in the available grid and that the selected grid uses CertifiedVolumeflow. It should also confirm that the nozzle flag reaches GetValves unchanged, and that a sizing with existing API520Valves still reopens on its first valve. Beyond this page, I still need to search the project for any other leftover old member names.